A batch that has a file imported but was never moved into parsing can still be completed. Today that always lands it in the parse-succeeded state, even when the completion reports a failure and carries an invalid-rows token. It should instead end up Invalid, keeping that token, like a batch that went through parsing.

In the workflow, the state reached after import permits Trigger.CompleteParse with no condition and goes straight to EntityBatchStatus.ParsingSucceed. It ignores the result flag. So a CompleteParseAsync call with a false result on an imported-but-unparsed batch wrongly counts as a success. The Parsing state already routes on the result, and the fix is to make this state do the same. It should use the parameterized _completeParseTrigger with PermitIf guards: a true result goes to ParsingSucceed, a false result goes to ParsingFailed. I expect ParsingFailed to resolve to Invalid in the same way it does after a failure from Parsing, and to store the invalid-rows token, but I still need to check how that state resolves before relying on it.

Two guards that are mutually exclusive on a bool cover every case, so no CompleteParse call from this state can be left unhandled. In the intake test I'll add a case: create a draft batch, import a file, then call CompleteParseAsync with "invalid-rows" and a false-like result. The test should assert that the status is Invalid and that GetInvalidRowsToken returns "invalid-rows".